The MessagesEditor tests that start the main window are not isolated. An earlier test can leave a preferences object bound to its own preferences file, and that object leaks into later starts. Each simulated start should begin without preferences, as a real program launch does, so results do not depend on test order.

StartForm in MessagesEditorTests simulates a program start. It points the preferences directory at the runner's startup folder with ChangePrefsDirectory, then sets DefaultMainDirectory and ButtonStatusMyDocuments before building and showing the form. It never clears whatever preferences state a previous test left in PreferencesMgnt. If another test created a preferences object on its own file, that object probably survives. The later SetPreferences calls and the form's Load then read or write through it instead of a fresh object tied to dataDir. Whether ChangePrefsDirectory rebinds an already-existing object still needs a look, but I shouldn't rely on it.

So I'll call PreferencesMgnt.StopPreferences() first, before changing the directory, so the start begins with no preferences object, exactly like a real launch. That is simpler and more honest than trying to reset individual keys. I'll add a comment saying why. It's worth checking that StopPreferences is harmless when nothing is loaded yet, because the first test to run will hit that case. A test should pin down that a form started after another test touched preferences still sees dataDir as DefaultMainDirectory.